Reading the field definitions for this forecast table throws instead of returning the column list. The builder registers each column, including CUSTOMER_ID, PART_ID, REQUIRED_DATE, WAREHOUSE_ID and the rest, more than once under the same name, and the collection rejects the repeats. Any code that needs this table's schema therefore fails the first time it asks. Sibling schema classes in the same namespace have the same repeated registrations. The list should build cleanly and hold exactly one definition per column, with the same key flags and sizes as today, so that callers can use the table again.

The builder runs inside the `retInit == false` branch. It fills `ret` column by column, and each column is registered two or three times. The type code sometimes changes between the repeats: CUSTOMER_ID goes 126, 126, 119, and FORECAST_ID goes 119, 126, 126. Every call is `ret.Add`. If `ret` is a keyed dictionary, and the `ContainsKey` use in a sibling class suggests it is, the second `Add` of "CUSTOMER_ID" throws on the duplicate key. The method never gets past its first column. The comment at the end says `retInit` is set last, after every Add, so the exception leaves `retInit` false and `ret` partly filled. The next caller then calls `Add` on "CUSTOMER_ID" again, which now throws as well. The failure is permanent, not a one-time event.

The smallest fix that keeps every line where it is: leave the first registration of each column as `Add`, and turn the later ones into indexer assignments, `ret["X"] = ...`. The first call creates the entry and the repeats overwrite it. Enumeration order follows the first `Add`. WAREHOUSE_ID keeps its place before USER_DATE_1, and SITE_ID keeps its place before USER_DATE, even though their later assignments come further down. I need to check that the type of `ret` really has a settable indexer and doesn't just behave like a dictionary for `Add`.

I did think about deleting the repeats outright. The trouble is that the repeats don't agree on the type code, so deleting them forces a choice for each column about which definition is right. That is a separate question from making the method stop throwing. Another option is the `if (!ret.ContainsKey(...))` guard that one sibling class already uses. That makes the first definition win, and since the key then always exists, the guarded lines do nothing. With plain indexer assignment the last definition wins, which is also what you would expect from reading the code top to bottom. This does mean CUSTOMER_ID, PART_ID and CUSTOMER_PO_REF end up with 119, while FORECAST_ID, CUSTOMER_PART_ID, WAREHOUSE_ID and SITE_ID end up with 126. Whether each of those values is the right one deserves its own look, not a change buried in this fix.

The same repeated-Add pattern shows up in the other schema classes in this namespace. These include the one keyed on PARENT_PART_ID, PARENT_SEQ_NO and REQ_NO, and the one starting with ID and CUSTOMER_ID. All of them get the same treatment: first `Add`, then indexer. In the class that already guards with `ContainsKey`, I switch the guarded `Add` to an assignment too, for consistency. Its behaviour stays first-wins because of the guard. It is probably worth searching the whole namespace for any remaining back-to-back `Add` of the same key.

Edge cases: columns whose repeats are identical, like REQUIRED_DATE, REQUIRED_QTY and USER_DATE, see no change in value. USER_DATE_1 and SITE_ID appear twice, not three times, and the first-Add-then-indexer rule handles that the same way. The key flags don't vary between the repeats. CUSTOMER_ID, FORECAST_ID, PART_ID, REQUIRED_DATE and WAREHOUSE_ID stay key columns, and the others stay non-key. The sizes (15, 30, 7, 22, 40) are also stable across repeats.

A test should call the field definition accessor and check that it returns without throwing. It should check that it holds exactly the eleven column names, each once, in first-Add order. It should pin the key flag and size for each column, and also the final type code, so that any later decision about 119 versus 126 shows up as a deliberate test change. A second call should return the same result, which confirms `retInit` is set and the list is not built again. The same test shape fits each sibling schema class.